The Colt 1851 constructor script has small readability issues. Values get copied into throwaway locals with meaningless names like i, aibs and z just before they are written into a vector or colour field. The tutorial arrow's transform is declared as null and then assigned on the next line. The same null-then-assign pattern shows up across the other weapon constructor scripts. I want these spots cleaned up so the code reads directly and matches the other constructors. Behaviour must not change: trigger positioning, the arrow placement and animation, and the fade-in end alpha must all stay exactly as they are.

In the current code, several places take a value, store it in a local with an uninformative name, and write that local into a copied struct. The trigger return branch copies triggerReturnPosition into a float i and then sets the trigger's localPosition.x from it. The trigger drag path copies triggerCalc into aibs. One tutorial step copies 0 into an int i before setting the arrow's localScale.x. The fade-in coroutine copies 0.5 into z before setting the final alpha. AnimateArrow declares arrowTransform as null and assigns TutorialArrow.transform on the following line. None of these locals is read again, so they only add noise. The names i and z suggest loop counters or coordinates, and that makes the code harder to follow.

My plan is to put the expression directly into the assignment and to initialise arrowTransform where it is declared. I am keeping the copy-modify-write pattern on the Vector3 and Color copies. localPosition, localScale and color return structs, so setting a component needs a local copy in any case. The one subtle case is the arrow scale. There, int i is implicitly converted to float when assigned to arrowScale.x. Writing the literal 0 gives the same implicit conversion and the same value. triggerCalc and triggerReturnPosition are already floats. 5E-1f keeps its float type. The surrounding conditions stay untouched, including the band check on triggerCalc against -0.24 and triggerReturnPosition, so the control flow is the same.

The sibling constructors get the same cleanup. Bofors, G36C, F2000, Arx, HKG3, AA12, HKP8, Arwen37, BrownBess, FNFal, CDS38 and Bren all use the null-then-assign arrow transform pattern, and Bofors also has it for the grenade instantiation. L85A2 has a bool flag that is always true, which can be replaced by the literal. A test should confirm that the trigger snaps to triggerReturnPosition on release and follows triggerCalc inside the band. It should also confirm that the arrow's x scale becomes 0 at that tutorial step and that the fade-in ends at alpha 0.5.